Several local variables in the Odoo update service have names that don't describe what they hold, which makes the code hard to read and easy to misread. A workorder is stored in a variable called `fabricationOrder`. A nomenclature line is called `nomenclature`. An inserted fabrication order is called `insertedProduct`. The matched head and complex are called `head2` and `complex2`. The list of a template's variant values has an unclear name. I'd like these locals renamed to match what they actually represent, with no change at all in behaviour, so that future maintenance and review don't get tripped up.

This is a naming cleanup inside OdooUpdateService, and it should change no behaviour. In the product creation path, the code looks up the matching entries in `_studioHead` and `_studioComplexes` by their trimmed, lower-cased display name. The results go into `head2` and `complex2`. The "2" suffix seems to exist only to avoid clashing with the `head` and `complex` string parameters, and it says nothing about the content. I'll call them `studioHead` and `studioComplexe`, which mirror the fields they come from. I'm keeping the French-style "Complexe" because it matches `_studioComplexes` and `ComplexeId`.

The variant value method fetches every `ProductVarianteValue` whose `TemplateId` equals the product's template. It stores them in `varianteRealisticyLines`, a name whose meaning is unclear and which looks like a leftover from some other context. The collection is the set of variant values for the template, so `templateVarianteValues` fits. That variable is assigned again later, after the attribute line is updated, with a narrower query filtered on `ValueId`. I have to rename that reassignment too, along with the `FirstOrDefault` calls that read from it. Otherwise the method won't compile.

Three other spots have names that actually mislead. In the nomenclature line method, the object built is a `NomenclatureLine` but it is called `nomenclature`, while `nomenclatureId` and `nomenclatureLineId` sit right beside it. That makes every `nameof(nomenclature.X)` look like it refers to the parent BOM. In the fabrication order method, the result of `dao.Add` is a `FabricationOrder` named `insertedProduct`, and that value is passed to `InsertFinishedMoveLines` and used for the returned id. In the workorder method, a `Workorder` instance is named `fabricationOrder`, while `fabricationOrderId` is also a parameter there. That is the worst case, because it reads like the code is updating the wrong entity.

Every `propsToUpdate` list uses `nameof(variable.Property)`. The variable name doesn't affect the strings produced, because `nameof` on a member access yields only the member name ("NomenclatureId", "FabricationOrderId", and so on). So the field lists sent to Odoo stay identical. This matters more than usual here, since those lists drive which fields `Update`, `Add` and `AddWithoutGet` send. The same rule makes it safe to rename inside the conditional additions, such as `OutillageId` when `toolId` is positive, and `FabricationOrderId` in the workorder creation branch.

I considered renaming the method parameters instead, for example `head` to `headName`, so the locals could take the plain names. Parameters are part of the public interface, and since `IOdooUpdateService` is implemented here, callers using named arguments could break. Keeping the change to locals makes it entirely internal. I also need to check that none of the new names shadow an existing parameter or field in the same method. `workorder` versus `workOrderId` and `nomenclatureLine` versus `nomenclatureLineId` differ by suffix, so they don't collide.

Nothing else needs to change with this, because all the names are locals. The existing behaviour is what a test should pin down. For workorder creation, the props passed to `AddWithoutGet` should still include "FabricationOrderId". For nomenclature line updates, the list should still add "OutillageId" only for a positive tool id. Product creation should still throw "head not found" when no head matches. If existing tests exercise these methods against a mocked DAO, a clean build and a green run are the confirmation I need.